The Evaluate Rings view's UAC button can be pressed before a block model is loaded, but evaluating by the block model's attributes needs those attributes. The button should be enabled only once a block model is loaded. It should update whenever the loaded state changes.

Today the controller exposes BlockModelLoaded, backed by _blockModelLoaded. Its setter raises a PropertyChanged notification under UI_Strings.str_BlockModelPath. Nothing on the controller tells the view whether the UAC button, which evaluates rings by the block model's attributes, should be usable. So the view has nothing to bind its enabled state to. I could bind the button straight to BlockModelLoaded. But a dedicated read-only UACButtonEnabled property states the intent and leaves room for more conditions later. For now it just returns BlockModelLoaded.

Because it is derived, I have to raise PropertyChanged for NameOf(UACButtonEnabled) inside the BlockModelLoaded setter, next to the existing notification. Otherwise a binding would go stale after loading or unloading. The view's button binding still needs a look, to confirm it targets this property. A test should set BlockModelLoaded to true and back to false, and check that UACButtonEnabled follows it and that a change notification fires each time.